A shape without an end date is currently rejected as invalid, but an open-ended validity period should be allowed. Also, assigning a new image to a shape does not refresh bindings to its image or bitmap, so the UI keeps showing the old picture.

In ShapeClass, Valid requires a name and a non-empty ShapeImage, and it requires DateFrom < DateTo. With DateTo null, that lifted comparison is false, so a shape with no end date can never be valid. I'll relax the check so the date ordering is enforced only when DateTo.HasValue. A missing end date then means "no end". An end date that is present but not later than the start still fails. The existing test that nulls DateTo needs to flip to expect Valid to be true.

The image setter raises PropertyChanged with "Shape". That probably matches no public property, so bindings to ShapeImage and to the derived ShapeBitmap never update. I'll raise both names in that order. The new test subscribes to PropertyChanged, assigns a new byte array, and asserts exactly "ShapeImage" then "ShapeBitmap", which pins down both the names and the order. While I'm in the bitmap getter, its catch path should build a fresh BitmapImage before loading the default image.